In the metadata screen (Frm_Metadato), a user adds a new row, fills in name and description, and opens the type dropdown with the mouse. From there the keyboard should work: arrow keys move through the types, Enter picks one, and a second Enter saves the row. Today this sequence does not reliably choose "Data" and save the row. It should save with type D and length 10, with no error message.

In the new-row grid, the type column `cmbTipo` edits through a ComboBox. When the user opens that list with the mouse, keyboard focus stays on the grid, not on the combo. Each keystroke then goes the Mono way: it is first offered to the grid as a dialog key, and only then handled as a key message. The grid is expected to pass it on to its editor. My guess is that along this path the grid acts on Down or Enter itself, as row navigation or a commit, before the open list sees the key. The result is a wrong type, or a row saved without the type. I still need to check exactly where the keys get lost in the grid's editing code. The fix should send keys to the open editor while the list is dropped down, rather than adding special cases for particular keys.

The existing test helpers set a cell's value directly, and that skips this path entirely. So I need a helper that sends a key down to the focused control through `PreProcessMessage` first and then `ProcessKeyMessage`, the way the message loop does. It can serve other grid tests too, such as leaving rows with Tab. The new test opens the list by setting `DroppedDown` while the grid keeps focus. It presses Down three times, then Enter twice. It asserts that no message appears and that the saved row reads "Data di scadenza|D|10", so the length that comes with the chosen type is checked as well.